The services grid throws a null reference when its vertical scroll bar appears. The width adjustment looks for a column called "NombreServicio", but the bound data now exposes the service name as "Nombre". The lookup finds nothing, so the screen fails whenever the list is long enough to scroll.

In RevisarScrollBarDeseleccionarScrollearGrillaServicios, when the vertical scroll bar of dgvServicios is visible, the code narrows one column by the scroll bar's width so no horizontal bar appears. It fetches that column through dgvServicios.Columns with a constant set to "NombreServicio". The comment there already warns that the indexer returns null if no such column exists. The data bound to the grid now names that column "Nombre", so the lookup returns null and reading Width throws. The other grids are being moved to their new property names in the same way ("Estado", "Id", "Nombre", "Numero"), so this is the same kind of fix.

I change the constant to "Nombre" and update the explanatory comment. Once the name matches, the warning about a missing column is no longer needed, so I drop it. I am not adding a null guard. A guard would hide a future mismatch instead of fixing the name, and the column is expected to exist. A test should bind enough services to show the scroll bar and check that the Nombre column shrinks by the scroll bar's width without an exception.